The rotator direction values read awkwardly: "no rotation" is called Stop and clockwise is abbreviated to Cw. I want clearer, spelled-out names throughout, with no change in what the Bluetooth vibrator device sends to a toy's rotating motor.

Today, when building `rotatorSpeeds`, a motor counts as idle if its `CurrentPatternValue` is `RotatorDirection.Stop` or `SuppressDeviceMotor` is set. An idle motor is sent as (0.0, true). Otherwise the speed is `CurrentAmplitudeValue / 255.0`, rounded to 3 decimals away from zero, and the direction flag is true only for `Cw`. The enum's members are being renamed, so this device code has to use the new names. The logic and the comment about "stopped or suppressed" stay exactly as they are.

I could keep the old names as duplicate enum members with the same values. I'd rather not. Duplicate values make `ToString` and any name-based serialization ambiguous, so a clean rename is simpler. I still need to check whether stored patterns or seed data save the direction by name, because saved data would then need migrating.

A test should pin down four cases:
- the no-rotation value gives (0, true)
- a suppressed motor gives (0, true) whatever its direction
- clockwise gives true with the rounded speed, where 255 maps to 1.0
- the other direction, probably counter-clockwise, gives false